The plant failure business object, like its sibling plant classes, uses local variable names that tell a reader nothing. Examples are `nRet` for a column index in one place and a "changed" flag in another, `RetVal` for both an object value and a `Result`, and a pair of flags in the FAILKEY setter whose names don't match what each one triggers. Make these locals describe what they hold so that the setters, GetDataValue, SetDataValue, GetColumnIndex and the schema methods read clearly and consistently across the plant classes. Behaviour must stay exactly the same.

Today this class reuses a handful of opaque local names for unrelated purposes. In `GetColumnIndex`, `nRet` is an int that ends up as the column position, or -1 if the upper-cased name matches none of ADDBY through MODDTTM. In the FAILDESC, EXPDATE, FAILCODE and COMPFLAG setters, `nRet` is a bool that becomes true when the stored value differs from the incoming one. It then gates `InternalOnPropertyChanged`. In `GetDataValue`, `RetVal` is the object pulled from `_plantFailureBaseData`. In `GetSchemaTable`, `GetTheSchemaTable` and `SetDataValue`, `RetVal` is a `Result`. The same two names mean different things a few lines apart, which makes the generated-style code harder to scan than it needs to be.

The FAILKEY setter is where the naming does the most harm. It keeps two booleans. `nRet` ends up deciding whether `NotifyParent()` runs. `changeDirty` ends up deciding whether `InternalOnPropertyChanged("FAILKEY", ...)` fires, even though `SetDirty` is called directly inside the inequality check and doesn't depend on either flag. Both flags are set in the same branch, together with clearing `IsValid` and `IsLoaded`. A reader can't tell from the names which flag drives which effect. I'll name them for their consequences: `notifyParent` and `raisePropertyChanged`. The plant color class already has the same key-setter shape, with `heyQuerty` and `frogFriend`, and it is getting the same pair of names, so the two classes will line up.

I considered going further and folding the two FAILKEY flags into one, since they are always set together. I also thought about collapsing the setters into a shared helper. Both would change structure in code that mirrors many sibling classes, and the point here is readability without any change in behaviour. Keeping two flags also leaves room for the two side effects to diverge later. So this is strictly a rename. Control flow, the order of `NotifyParent` before `InternalOnPropertyChanged`, the `IsEmptyValue` branches and the error `Result` construction all stay as they are.

The names I choose follow what the sibling plant classes are moving to: `index` in `GetColumnIndex`, `value` in `GetDataValue`, `result` for every `Result`, and `changed` for the single setter flag. One point needs care. `SetDataValue` already has a parameter called `value`, so its `Result` local must not become `value`. Using `result` there avoids any clash. In `GetDataValue` the only parameter is `name`, so `value` is free. None of the setters I'm touching declare a local called `value` that would shadow the implicit setter parameter; the flag is renamed to `changed`, not `value`.

The other plant classes get the same treatment so the family reads uniformly. That covers `obj`, `o`, `success`, `retInt`, `pVal`, and the two meaningless flag names in the color class. Further files in the namespace probably need the same pass, and I'll check each one. Inside this file I need to catch every use of each old name. That includes the odd one-line opening of `SetDataValue`, where the declaration sits on the same line as the brace, and all nine error branches that assign a new `Result`. A missed reference won't compile, which is a useful backstop.

Because nothing observable changes, the existing tests should keep passing unchanged. If I add anything, it should pin down the behaviour the renames touch. `GetColumnIndex` should return 0 through 8 for the known names regardless of case, and -1 for anything else. Setting FAILKEY to a new value should notify the parent and raise a property-changed event once, while setting it to the same value should do neither. The same-value case matters for the other four setters as well. `SetDataValue` should return `Result.Success` for a valid value and an error result for an unconvertible one.